Translation keys are referenced from XAML pages through the Translate markup extension, and from code through GetTranslation("…") or TranslateExtension.GetValue("…"). Nothing checks that each of these keys has an entry in the shared string resources. A typo, or a key that was never added, only shows up at runtime as blank or wrong text on a screen. We want a test that scans the app's sources and fails, naming the file and key, whenever a referenced key has no text in the invariant-culture resources.

The tests here only check specific error-code keys through TranslateHelper.GetValue with the invariant culture. No test ties the keys used by the pages and the code to the Resources strings. So a key that was misspelled in a XAML Translate extension, or never added to the resource file, goes unnoticed. I want one fact that walks the source tree and checks every literal key against a ResourceManager built from the Strings.Resources type.

To find the source root without depending on the test runner's working directory, I use the CallerFilePath of the test file itself and go three levels up. The project folders there probably match the "00?_*" pattern. That walk has to skip obj and bin, because generated files would give duplicates or noise. A single regex covers two forms. One is the XAML extension with any prefix, such as "{x:Translate …}". The other is a quoted literal passed to GetTranslation or TranslateExtension.GetValue. Keys built at runtime or held in variables can't be checked this way, so the regex looks only for string literals.

The XAML arguments need care. The key can be positional, as in Translate Foo, or named with Key=Foo. It can also sit among other named arguments and be wrapped in single quotes. So I split on commas, keep a part that is either bare or named Key, and trim the quotes. A key missing from the invariant resources makes GetString return null, and that is the failure condition. The test should report file-plus-key pairs, made distinct so that a repeated key doesn't clutter the message.